The Clipper2Rhino helpers now use different parameter names, an explicit fill rule and named result fields, and the callers in this file no longer fit them. The branch offsetting and the line-trimming code need to build against the current helpers again. They must behave as before: a round-joined, round-ended stroke of total width branchWidth, and trimmed open pieces returned ahead of closed ones.

Right now the branch offset calls Clipper2Rhino.OffsetToCurves with the named arguments delta, epsilon and join, followed by a positional EndType.Round. The helper's parameters are now called offset, tolerance and closedFilletType, with openFilletType for the end type. I'll rename the arguments and keep the values as they are: Math.Abs(branchWidth / 2), toleranceClipper, JoinType.Round and EndType.Round. That way the stroke width and the round joins and ends stay the same. The positional end type after the named ones only compiles if each named argument is still in its own position. A sibling caller passes openFilletType by name, so I need to check the parameter order before I rely on that.

The trimming code calls Converter.Clipper2Rhino.BooleanClosedOpen and reads coupe.Output2 and then coupe.Output1. The result is now a tuple with openCurves and closedCurves, and the call needs a fill rule. I'll pass FillRule.NonZero, which probably matches what the helper used before. I'll confirm that, since a different rule would change the output for self-overlapping closed polylines. The comment says trimmed pieces come first, so Output2 probably held the open curves. I'll use openCurves first, then closedCurves. I'm also dropping the Converter. prefix, which relies on the existing using reaching Clipper2Rhino. A test should fix the stroke width, the round ends, and the open-before-closed order of the trimmed curves.